Under Mono, when the query dialog is closed with OK or Cancel, it disappears, but the main window stays disabled and the application can't be used. Closing the dialog either way should end the modal session, so the main window works again and the caller can still read the query.

Right now btnOK_Click builds sqlQuery, clears the fields and calls Me.Hide(). btnCancel_Click empties sqlQuery and hides the form the same way. Hiding rather than closing is deliberate, because the instance has to stay alive for the caller to read sqlQuery. On .NET, hiding a form that was opened with ShowDialog ends the modal loop. Mono apparently does not: the form vanishes, but ShowDialog never returns and the owner window stays disabled.

The fix I'd rather use is to set Me.DialogResult in both handlers, OK and Cancel, before hiding. Setting DialogResult ends ShowDialog on both runtimes and still keeps the instance, so sqlQuery stays readable. Calling Close would end the dialog too, and a form shown with ShowDialog is not disposed by Close, so the caller could still read the query. I'll keep the Hide call as well, since it is harmless. The caller can now check the return value too, though an empty sqlQuery still means "no search." A test should open the dialog, press each button, and confirm that ShowDialog returns the matching result, the main form is enabled again, and sqlQuery holds the expected value.